The messaging target manager no longer fits the reworked communication enums, which are now nested inside LicenseEnums rather than sitting in their own namespace. Its messaging target reports itself as a Client rather than a Target. The provider-to-template mapping still pairs a second messaging provider with SMS, while the targets we support are email and a Microsoft Teams channel. Messages refused for the equipment's licence tier are logged under the data listener log, not the message log. Messaging targets should be typed, opened and logged consistently with the rest of the command pipeline.

Right now the class imports Elleza.IXRORIO.Core.LicenseEnums as a namespace. It defaults its provider to VPLCCommunicationProvider.Messaging and sets its Role to VPLCCommunicationProviderRole.Client. Open sets the state to VPLCCommunicationState.Open. communicationProviderToMessagingTemplateTarget maps Messaging to Email, MessagingTemplates to Sms, and everything else to None. When a template is refused because of the equipment's licence, the log entry goes through LogHelper.EquipmentAppenderType.DataListener, which looks like a copy from the data listener code.

The root cause is the enum rework around LicenseEnums. It now appears to be a type that holds nested enums, so other files such as CCommandManager and the new CExpressionManager switch to a static import. They also use the new member names: Faulted, Created, Source and Target. Here the provider members become EmailTarget and TeamsChannelTarget, the role becomes Target, and the open state becomes Opened. Changing the import alone won't compile, so the member names must follow. The role matters beyond naming, because CCommandManager builds its managers per role with Source and Target. A messaging manager that calls itself a Client doesn't fit that split. I could keep the old names through aliases, but that would leave two vocabularies in one pipeline, so I'd rather rename everything at once.

The mapping needs a real decision, not just a rename. The second messaging provider is now a Teams channel, so it should map to MessagingTemplateTarget.MicrosoftTeams, and Sms drops out of this mapping. I still need to confirm that MicrosoftTeams exists in MessagingTemplateTarget and that nothing else expects Sms from this method. Any other provider still gives None, which keeps templates from being sent to unrelated targets. The default constructor argument moves to EmailTarget, so callers that leave it out keep getting email behaviour. I'll rewrite the comment above the switch to match. I'll also point the licence-refusal log at EquipmentAppenderType.Message, assuming that appender exists, so the entry shows up where people read messaging logs. The licence decision itself stays as it is.

Other callers that pass the old provider names, or compare against Client or Open, probably still need a look across the project. Tests should check four things. EmailTarget maps to Email, TeamsChannelTarget maps to MicrosoftTeams, and any other provider maps to None. A default-constructed manager has Role Target and the EmailTarget provider. Open leaves ConnectionState at Opened. A refused template writes its message to the Message appender.